Several spots in the main window code carry leftover clutter: a redundant cast when reading the tray icon's context menu, a throwaway temporary before raising the clipboard-changed event, and an empty string concatenated into the help file path. The code should read cleanly without any change in behaviour.

The startup-status loop walks the tray icon's context menu by casting `this.tb` to `FrameworkElement` before reading `ContextMenu.Items`. That cast is probably unnecessary, assuming the type of `tb` already exposes `ContextMenu`. I still need to confirm that before dropping it, since the code should keep compiling. In the `WM_DRAWCLIPBOARD` case, a local `clipChange` is created only to be passed straight into `OnClipboardChanged`, so I can pass `new EventArgs()` inline. The help path concatenates `""` between `GetMyAppData()` and `"help_"`. That adds nothing, so the resulting path string stays exactly the same, e.g. help_english.chm appended to the app data folder.

I'm leaving alone everything that matters at runtime. The header-text match on "Run at StartUp" stays as is. The forwarding to `viewerHandle` stays, and so does the try/catch around `Process.Start`. A related settings file has a stray double semicolon after the AutoUpdate conversion, which I'm tidying at the same time. No new tests are needed, because behaviour doesn't change. A quick check that the menu checkbox still reflects `RunAtStartUpStatus()` and that help still opens is enough.